When the data cache reports changes to a project's products, the product picker's list of project products does not follow them correctly. Existing products should be renamed or dropped once they become ignored. New products should be added only when they are not ignored. Ignored products should never appear. Standard products should stay after the project part, and each part should stay in order.

In `ProjectProductsInfoUpdateManager`, the loop over incoming entries decides what to do using `value.Id.DataObjectId`, not the loop's own `entry`. That covers the membership check against `_collection.ProjectContainsItem`, the `_ignoredProducts` lookups and the id passed to `RemoveProjectProduct`. Only `AddOrUpdateProjectProduct(entry)` actually gets the current entry. So whether an item counts as present, whether it counts as ignored, and which id gets removed all come from something other than the entry being processed. Renames, removals and skips can therefore land on the wrong product or be missed. The fix is to use `entry` in every one of those places, so each decision is made about the item it acts on.

`RemoveProjectProduct` also declares a `ModelObjectId` parameter. But `_collection.RemoveItem` takes a `RepositoryObjectId` and looks the product up through its `.Id`. The caller naturally has `entry.Id.DataObjectId`, which is a `RepositoryObjectId`. So I'm changing the parameter type to match, rather than unwrapping the id at the call site. A test should feed a mix of inputs and check the final ordered contents. The mix: a renamed entry, an entry whose data no longer reads, a new entry, and one from an ignored model. The list should come out as the new and renamed project products sorted by name, followed by the standard product. The ignored entry must be absent.